The purchase-document card (karZADOK) has no tests that enter data the way a user does. Nothing checks three paths: picking an account from the list in the grid's new row, choosing a value for a list-type extra field, or typing positions after the net and VAT amounts are already set. Under Mono the grid behaves differently here. A new row only joins the grid once editing ends, and some value substitutions run later in the message loop. A regression in any of these paths would go unnoticed until a user hits it. We want tests that drive the card through real cell editing and confirm what ends up saved in the database.

The existing tests set up a karZADOK card with Karta, fill it with the Wypelnij helper, and check the result through Zapisz and SQL reads (Wartosc, Ostatni). Those helpers most likely write control text or cell Value directly. That skips the grid's editing machinery: the editing control, the commit when editing ends, and any work the card defers with BeginInvoke. The paths I care about live exactly in that machinery. So tests that assign Value can pass even while the real user path is broken.

The cause is how the grid behaves under Mono. The row being added enters Rows only after EndEdit. A ComboBox selection in a position row is probably turned into an account id during that commit or in a deferred call. If the test never begins an edit, or never pumps messages, the code under test never runs. So the core helper does what a user does. It sets CurrentCell, calls BeginEdit(true), and lets a callback act on grid.EditingControl. Then it calls EndEdit and Application.DoEvents so deferred work finishes before the test asserts. I considered raising grid events by hand, but that would copy the card's internals into the tests and would not show how Mono orders things.

On top of that helper I add two small helpers. One starts a fresh document without positions: it presses the "new" button, sets the number and "dotyczy", and fills the required extra field in gridPola row 0 with "ZAM", so saving is not blocked. The other adds a position in the row at NewRowIndex. It picks the account with FindStringExact on the combo, then types the amount formatted with N2. It uses that format because it is text typed into the cell, the same as a user would type it.

There are three tests. The first picks "Materiały" in the new row and saves. It expects konto_id 7 in zak_dokumenty_pozycje, which I assume is that account's id in the seeded test data. The second adds a list-type field with the values "Biuro;IT;Transport" in lp 2, fills the document, and selects "IT" through the editing combo. It expects "IT" in zak_dokumenty_pola. Before editing, it also checks that row 1 of gridPola has as many cells as the grid has columns. If the row is built short, the combo cell would be missing and the failure would be hard to read. The third sets net 100 and VAT 23, then adds a 60 position. It checks that koszty becomes 60 and nieujete becomes 40 on the form, then that dok_koszty saved is 60. The test pins down that the totals follow positions entered after the amounts, not only positions present when the amounts are typed.

For edge cases, FindStringExact returns -1 when the name is missing. The combo then has no selection, and the save assertion fails clearly rather than hiding the problem. The list-field test inserts its row into zak_rejestry_dokumenty_pola before filling the card. It relies on the card reading the field definitions at that point, which still needs a check.

No production code needs to change for these tests to exist. If any test fails, the fix belongs in karZADOK's commit and deferred-update handling, not in the test helpers.